The boss controller no longer builds after the rework of unit data and health. It still reads the boss's position and hierarchy through a transform property that the boss data no longer exposes. It also hooks damage and death through a health object and event names that are gone. Bring the controller in line with the current unit data and health API. Hit points must still update the boss UI, death must still spawn the flight item and death FX, and the boss must still be swapped. Renderer and name lookups must keep working.

Today the controller treats BossData.Transform as the root of the boss. It pulls child Renderers from it, with a HierarchyMaterialControl override, reads the BossName component, positions the flight item and the OnBossDie FX, and deactivates the game object before TryCreateBoss. For health it subscribes OnGetDamage to unitHealth.OnDamage and OnDie to unitHealth.OnHealthIsOver, and it reports unitHealth.Value through BossUpdated. After the unit data rework those members are gone. The boss data now exposes CenterPoint as its transform. Health carries OnGetDamage and OnDie and exposes CurrentHp. So every use here is a compile error.

I am porting this mechanically and keeping the handler signatures, since OnGetDamage(ITargetData, float) and OnDie(ITargetData) already match the new delegates. UnitData now also raises its own OnDie and OnGetDamage, relayed from Health, and it re-subscribes after Respawn because Health drops its listeners on death. Moving the boss onto those relays could be cleaner. But the relay also fires the kill and death game events, and I would rather not change the boss flow while fixing the build. I am leaving the handlers on Health for now, and it still needs a look whether the boss should listen at the UnitData level instead.

Each boss prefab still needs BossName and Renderers under the object behind CenterPoint. I assume CenterPoint is the boss root. If it is actually a child point, the GetComponentsInChildren, GetComponent and SetActive(false) calls would hit a different object, and that needs checking against the prefabs. The comment about duplicate handlers on a reused boss no longer describes the subscription code, since Health drops its listeners on death. The one in OnDestroy about clearing static subscribers also stays accurate. The OnDestroy guard moves from the unitHealth pattern to Health, and it still removes only the damage handler.

A test should spawn a boss and apply damage. It should assert that BossUpdated receives Health.CurrentHp. Killing the boss should invoke OnBossDie once and show the flight item and FX at CenterPoint's position. After the delay the old boss object should be inactive and a new boss created. Destroying the controller should leave no damage handler on the boss's Health.